When an existing invoice correction is edited, its document tax total is not recalculated. It keeps the value from before the edit, so after correcting another line the net and gross totals no longer match the tax. The tax total, in currency and converted, should reflect all current tax rates.

In the update path, the old tax-rate rows are deleted through _invoiceTaxRateRepository, positions are saved, and SaveTaxRates writes new rates. Its result is discarded, though. The gross and net fields on existingDocument are reset to 0M and rebuilt, but TaxValueInCurrency and TaxValue are never touched. So the stored document tax stays stale. The fix I want is for SaveTaxRates to return the saved rates. I then set TaxValueInCurrency to the sum of their TaxValueInCurrency, and TaxValue to that sum times request.CorrectionDocumentDto.CurrencyExchangeRate.

I could also sum a per-rate TaxValue field. Multiplying the currency total keeps the two fields consistent with each other and with the rate on the request. However, no rounding is applied to the product, so that still needs a look. If there are no rates, the sum comes out as zero, which is fine. The SaveTaxRates signature and its other callers probably need adjusting. The test should edit a saved correction so that it also changes a second line, then check that net, tax and gross in currency all agree (-35.50, -4.34, -39.84).